The UTM easting and northing assignments in the lat/long-to-UTM conversion wrap their expressions in explicit double casts that do nothing. This is noise that static analysis flags as redundant casts. The values and behaviour should stay exactly as they are, with the code easier to read.

The easting and northing lines compute long series expressions from k0, N, A, T, C, M, EccPrimeSquared and Math.Tan(LatRad), then cast the result to double. Math.Tan returns double and the literals like 500000.0 are double, so the whole expression is already double. The (double) casts are probably just leftovers, maybe from an earlier float-based version. They only add clutter to lines that are already hard to read. I'm dropping the casts and leaving the outer parentheses, so the arithmetic and evaluation order stay the same.

Before I do this, I need to check that UTMEasting and UTMNorthing are declared as double and that none of k0, N, A, T, C or M are decimal. A cast from decimal would do real work, and with it gone the code would fail to compile. The hemisphere handling after the assignments doesn't change. No test needs new assertions, but existing conversion tests should give bit-identical eastings and northings.